ElementType3, like several other checks in MIVEVAN, still uses the older input-type, grading-type and score-type values. Its field inputs, its default scoring and its reported score type no longer line up with how the rest of the library names and treats these checks. The check should declare its four field inputs as plain field inputs. By default it should grade each task as pass or fail, and it should report its result as a count of tasks. It needs to build and behave the same way as its sibling checks.

ElementType3's constructor registers four inputs: Element Type, EV Method, and the two Performance Import Flags. Each is tagged CriteriaInputType.CriteriaField. GetDefaultScoring builds a ScoringStructure with GradingType.TestMiddle and Left 0, Middle 1, Right 0. CriteriaScoreType returns ScoreType.Criteria. The check really marks each task as passing or failing, and the total is a number of tasks. So the intended values are CriteriaInputType.Field, GradingType.BooleanGrade and ScoreType.TaskCount. The old names probably no longer match the shared enums.

I'll switch these three spots to the new members and keep the 0/1/0 Left/Middle/Right values exactly as they are. I'll also update the summary comment so it names BooleanGrade. I'd rather fix the call sites than keep the old member names around as aliases. Aliases would leave two spellings for one concept, and the other checks could drift again. One thing still needs a look: any saved configuration or persisted scoring that stores these enum values by name or by number. It may need a migration so existing setups don't silently change grading.

The same edit applies to the sibling checks, including ElementType2, EVMethod4, EVMethod5 and EVPctComplete2. ElementType2 also has a date text input, which becomes CriteriaInputType.String. A test should pin four things. GetDefaultScoring returns BooleanGrade with Left 0, Middle 1 and Right 0. CriteriaScoreType returns TaskCount. Each input is of type Field. Each input's CriteriaFieldType still maps to the right GALDEVIO_MPM field, in the same order.